The X11 test that drives a grid cell into edit mode and then sends a fake Escape key through XTest does not control where keyboard focus is. The fake key goes to whichever window the X server has focused, which may not be the test's sheet. The test should put the keyboard on the sheet's window first, as a user would by clicking it, so Escape reliably reaches the grid.

The test opens the display, clicks with XTestFakeMotionEvent and XTestFakeButtonEvent, flushes, pumps for 300 and asserts that grid.IsCurrentCellInEditMode is true. It then looks up the keycode for keysym 0xff1b (Escape) and sends press and release with XTestFakeKeyEvent. XTest key events go to the X server's current input focus, not to a chosen window. A button event alone probably does not move focus unless a window manager does it, and on a bare or headless X server there may be none. So focus can stay on another window and Escape never arrives. The test then depends on the environment instead of on the grid.

My fix sets focus explicitly before the key events. I declare XSetInputFocus from libX11.so.6 next to the other imports and call it with the top-level window from dw.FindForm().Handle. For revert_to I pass 2, which I take to be RevertToParent, and for the time I pass zero, meaning CurrentTime. Then I flush and pump for 100 so the form sees the focus change before the keys come. I target the form's handle rather than the grid's, since that matches a user clicking the sheet and leaves it to the toolkit to route keys to the focused control. This is probably why I don't call Focus() from managed code: that would skip the X-level routing the test means to exercise. The test must still show that Escape, once delivered to the focused sheet, acts on the edit state.